The reference editor's synonym merge fails to build because it still refers to the old Oracle and Access database-system enum values. It should compile against the current enumeration and keep choosing the same SQL per database, so clearing memo text on synonyms keeps working.

When the UPDATE on tblArtenMemos is built, the code asks Application.NetObjects.Access.DBMS for the connection's database system. For Oracle and Access it adds a plain WHERE on ID_Art and non-empty memo columns. Every other system goes to the Case Else branch, which casts the large-text columns to varchar(MAX) before comparing. The branch labels still use eDBMS.Oracle and eDBMS.Access. The other classes that switch on eDBMS are all moving to prefixed names such as eOracle, eAccess, eSQLServer and eSQLite, so the enumeration probably now names its members that way, and the old labels no longer resolve.

I am only renaming the labels to eOracle and eAccess and keeping the branch structure. Matching on integer values or strings would hide the next rename instead of flagging it at compile time. The SQL text in every branch stays as it is. A test should check that Oracle and Access connections still get the uncast comparison and that another system, such as SQL Server, still lands in Case Else. Any remaining uses of the old member names elsewhere in the project still need a search.